Several server test classes each keep their own private helper that starts the game against the test server and waits for one synced shared object. The world map, requirements, player, shop and social tests all do this. The copies differ only in which object they wait for, and the world map copy is one of them. Separately, the test base class builds the server environment twice: a plain boot sets only the TCP port, while the location boot also sets the HTTP port and accepts the editor flag. I want one shared way to wait for a synced object, and consistent server setup for every boot.

In the world map tests, every test opens with a call to a private BootSynced helper. It calls BootOnServer from the ServerTests base, asserts that boot.FramesUntil eventually finds a WorldMapHudController through Shared.TryGet (with boot.Output as the failure message), and returns the boot. RequirementsTests, PlayerTests, ShopTests and SocialTests each carry the same method. The only difference is the type they wait for: RequirementController, PlayerModelsHolder, IMarketOnline or AccountLinkNetworkController. That is five copies of one idea, and any change to how sync readiness is detected has to be made five times.

The base class has its own duplication. BootOnServer builds a Boot whose setup action sets only GAME_SERVER_PORT. BootAtLocation builds its own Boot with a setup that sets both GAME_SERVER_PORT and GAME_SERVER_HTTP_PORT, and it passes the editor flag through. So a "synced" boot and a "located" boot reach the server differently. That is probably fine today, but it is an easy source of confusion once a synced test touches something that goes over HTTP.

I plan to add a generic BootSynced<T> to ServerTests, constrained to ISharedObject because Shared.TryGet works with those types. It does what the copies did: it boots on the server, asserts that FramesUntil finds a T, and returns the boot. Each call site then names the type it used to wait for, so WorldMapTests passes WorldMapHudController. I prefer a type parameter over a lambda argument: every copy waits on the same kind of condition, so the type is all that varies, and the call reads clearly. One thing still needs a look: IMarketOnline is an interface, so I should confirm it satisfies the ISharedObject constraint. If it doesn't, the shop tests won't compile and the constraint needs rethinking.

Next, BootOnServer takes an optional editor flag and sets both ports. BootAtLocation then just calls BootOnServer(editor) and keeps its level-loaded wait and its two extra frames. This way every boot sees the same environment. The reset of GAME_SERVER_TRANSPORT in the base class's cleanup stays as it is. I should check whether the HTTP port variable also gets reset on dispose. If it doesn't, that predates this work, because BootAtLocation already set it.

The edge case worth thinking about is timing. Setting the HTTP port in plain synced boots might change startup behaviour for tests that previously ran without it, for example a component that now reaches the HTTP endpoint during sync. I expect that to be harmless because location tests already run this way. Still, the whole suite should be run rather than just the world map class. The type each test waits for must also stay exactly what its old helper used, so each test starts at the same readiness point. Tests that additionally wait for levelLoaded keep doing so.

No new test is needed. The existing world map tests, from the map button opening the window through to approaching a closed spawn point, are what pin this down. They must still pass unchanged in behaviour, and so must the requirements, player, shop and social suites that move to the shared helper. A failure in any of them would most likely point to the added HTTP port or to a wrong type argument.